The quote-creation test reads the saved quote back by its folio and checks only header fields such as SuPedido. It never confirms that the quote is listed among the customer's pending quotes or that its lines come back. The test should check this lookup, because listing a customer's quotes is how users find them.

Today the test saves a quote for customer COTCLI1. It checks the lines and observations written to the SAE tables, then calls getByFolioDocumento(cve) and asserts the folio, customer name and SuPedido "PED-7". That path matches the quote by its own key. It says nothing about whether a customer-based lookup returns it, and it never checks the lines that come back with the read.

I'll switch the read to getByClaveCliente("COTCLI1") and wrap it in Assert.Single. That also checks that exactly one pending quote comes back for that customer, which assumes the test's customer has no leftover quotes from other runs. I keep the folio and NombreCliente checks. Instead of SuPedido I assert that Partidas holds the 2 lines saved earlier, so the lines are really loaded on the listing path. The empty-quote refusal after this stays the same.